The AR QualaRen scene has no test for the core host flow. When the Basketball marker is found, the game should start. When the marker is lost, the game should pause and save its score, and the player should be told to find the marker again. The share button should bring up a score summary, and finding the marker again should resume play. The quit button's corner should also be changed so it does not get in the way of the in-game controls the player uses.

The existing QualaRen tests cover smaller pieces, such as the crowd loop being removed. Nothing covers the full cycle in TECARGameModuleManager: the found marker creating a ZALDEFENBasketball_App, losing it setting Time.timeScale to 0.0001 and deactivating the game, the score being written to PlayerPrefs under "QualaRen_zaldefenAR__4", the "FindTheMarker" prompt, and the summary line "BASKETBALL SHOOTOUT \t | \t3". I'll add one scenario test. It starts the scene, feeds a score of 3 through AddToCurrentGameScore, loses the marker, clicks the share button, and finds the marker again. It asserts that timeScale goes back to 1 and that isActive is restored.

I won't hard-code the share button's position. Instead I take the first screen line that is a button with an empty label, parse its rectangle with the invariant culture, and click its centre. GUI rects grow downward, so the y coordinate has to be flipped against Screen.height. Picking a button by label and position this way only works if nothing else sits in the same spot. The quit button in the scene builder is anchored with Align(1, 1, …, 1, 1), and I read that as probably the top-right corner, where it likely collides with the share control. I'll change it to Align(0, 1, …, 0, 1) so it moves to the other side. Whether the quit button also shows up as an empty-labelled button ahead of the share button in the screen list still needs a check, because the test takes the first match.